Two local variables in the main WinSkatt code have names that say nothing about their purpose. `PageList23` holds the child nodes of an imported XML item, and `tempbool4` records whether the municipality tax lookup succeeded. The names make the import loop and the municipal-tax logic harder to read and review. They should describe what they hold, so that maintainers can follow the code without tracing each use. Behaviour must stay exactly the same: this is a readability cleanup only.

In the import code, after the church-membership and NotWK flags on the app data are reset, a loop runs over `xnodelistitem.ChildNodes`. It passes each child's Name and InnerText to `SetImportedPGInfo`. The list is stored in `PageList23`, and it is unclear what that name refers to. In the municipal-tax section, when `UseEgenKommunalSkatt` is false, `tempbool4` starts as true. It is set to false in the else branch when both `KommunSkatt.SearchDataTable` lookups fail, by LKF code and then by municipality and parish. It then gates the block that handles Dödsbo and church-fee zeroing. The name hides the fact that it is a "lookup succeeded" flag.

I'm renaming them to `partEntries` and `kommunFound`. The names are accurate and local, and they need no changes outside their own method. I considered reshaping the code more. One option is to fold the flag into the if/else so no variable is needed. Another is to turn the indexed loop into a foreach. I'm keeping to pure renames so that review is trivial and there is no chance of changing control flow. That matters most in tax-rate logic, where a missed path would quietly clear the rates.

Both variables are scoped inside their blocks. So the rename only has to cover every use within those blocks, which is the declaration, the loop bound and the two indexers for one, and the declaration, the else assignment and the later if for the other. It's probably worth a quick search to confirm neither old name appears elsewhere in the file, for example a similarly named variable nearby. Existing behaviour tests, if any, should pass unchanged. Importing a file with several child tags should still set every PG field, and an unknown LKF code with no matching municipality and parish should still go down the not-found path.